On an MMC property sheet, switching away from a page that has unsaved edits and then back to it wipes those edits. Reactivating the page reloads it from the data manager. Pending changes should survive tab switches until they are applied or cancelled.

Right now `OnSetActive` calls `m_dataMgr.InitPage` on the `PageControl` every time the page becomes active. This happens on the first visit and on every later return to the tab. On a revisit, `InitPage` probably repopulates the controls from stored data, so anything the user typed and has not yet applied is overwritten. The page already tracks `IsDirty`, and its dirty events feed the sheet's Dirty flag, so that property is the natural signal for "there are edits to keep." I make the reload conditional on the page not being dirty. A clean page still initialises as before, including on its first activation.

A few edge cases need checking. I need to confirm that `IsDirty` starts false, so the first activation still loads data. It also needs to be cleared after Apply's submit-and-reload, so a later visit refreshes normally. The header comment has to reflect the new rule. A test should edit a page, switch tabs and return, and assert the edits remain. It should also assert that a clean page still reinitialises.